When a song is extracted to an AVI with song and singer names, the INFO chunks (INAM, IART) hold UTF-8 bytes, and the test expects UTF-8. Japanese players and tag readers that expect Shift_JIS (code page 932) show the names garbled. The names should be written in code page 932 so they display correctly.

The extraction test sets the song to ひるの歌 and the vocalist to 歌手, then decodes the INAM and IART chunks of the extracted AVI as UTF-8 and compares the text with a trailing NUL. The writer probably encodes these fields as UTF-8, which tools reading RIFF INFO in the system ANSI code page on Japanese Windows will not read correctly. I am moving the expected encoding to code page 932. The writer side changes elsewhere, and I still need to check that it registers or obtains the 932 encoding in the same way the test does, since GetEncoding(932) can fail where that provider is missing.

For the test, decoding back to a string alone could hide a wrong encoding if both sides round-trip loosely. So for IART I compare the raw bytes against the 932 encoding of "歌手\0", which pins the exact byte layout including the terminating NUL. For INAM I decode with 932, which still fails if UTF-8 bytes come back. The audio length and sample checks stay as they are.